The price import screen (FormImportBKCT) can report success and close even when the price batches never reach the database. If the write fails, the user still gets the "done" message and the screen disappears, so they believe prices were updated when they were not. The screen should close on its done message only when the batches were actually written, and otherwise stay open with the failure reported.

The import builds two large batches of statements and sends each to the database with NorvaVel.RunSQLCommand. The first fills BKCDT from the sheet. The second copies columns from BKPROD into BKCDT through the COLLATE THAI_CI_AS join and resets BKP_DN. RunSQLCommand returns a bool, but both calls ignore it. A rejected batch therefore does not stop the flow, and the code moves on to the next UPDATE BKPROD query as if nothing happened. The comment already says a failure here should end up in the caller's catch. So the smallest fix is to throw when either call returns false. That reuses whatever error handling the catch already has, which still needs a look to confirm it reports the error and keeps the form open. Checking the result and returning early at each site would duplicate that handling.

The test should not depend on whether the local database accepts the batch SQL. It logs on as admin and seeds one BKPROD row. It writes a sheet whose item row is row 6, with code, name, and then the E, F and G columns the two passes read. It sets mTxtFileImport, clicks the OK handler (mBtnCancel_Click) while answering dialogs, and asserts that BKCDT having rows matches form.IsDisposed. That ties the closing to what was actually written in either outcome.